The GUI code does not compile against the logging utility it now uses. It refers to log levels such as Warnings, Error, Info and Max, which that Util does not define, and it keeps stale namespace imports. The Gui files should build again, with every log call using a level that actually exists.

In this file, the handler that opens a browser for a tree node logs "is not a web site node." at Util.LogLevel.Warnings when the node is not a web site. The Util in use is probably the PersonalClient2 one, which sibling files now alias. From the switch statements elsewhere, its levels appear to be NONE, BASIC, DETAILED and DEBUG, so Warnings does not resolve. Nothing in that set means "warning," so I am choosing BASIC. That matches what the other files do with Error and Info, and it means the message still shows under the default-style level instead of being hidden behind DETAILED. The file also imports Crownwood.Magic.Docking. Like the sibling files, I am dropping it, although it still needs a check that nothing here uses a Docking type.

Other Gui files need matching fixes. Severity values also need to line up with the new enum, for example Error and Normal. After the change, the project should compile cleanly. A reasonable test is that a non-web-site node writes its message when the log level is BASIC and writes nothing when the level is NONE.